In the club office, opening a saved practice match request fails when the age-group (division) list comes back blank from the server. The request should still open and show its details, such as the club name, and not stop partway. Staff need to reach their existing requests even when the lookup returns nothing.

When the practice match request view model fills itself from saved request details, it fetches divisions, then opponent divisions, then levels, then field types. On each result it calls SingleOrDefault directly to find the stored id. If GetListPracticeMatchDivision deserializes an empty body to null, that call throws, and the screen never gets past loading. The code already has early returns that dismiss the HUD when a picked value ends up null. So the least invasive fix is to let each lookup yield null with a null-conditional, so the handler receives null and those existing guards take over. An empty list already behaves this way today. I apply the same guard to levels and field types because they come from the same kind of API calls and could fail in the same way.

The test builds on the existing flow that opens a request filled from its details and creates the match. It stubs the division endpoint to answer with an empty string, opens Klub, then Klubkontor, then Træningskampe, and taps the "Viby IF U17" request. It then asserts that the club name is still present. That pins down that a blank division response no longer breaks opening the request.